The menu background script is harder to read than it should be. Throughout the class, the cached `RawImage` reference is wrapped in stray parentheses whenever its material or color is set, and the `GetComponent<RawImage>()` call in `Start` is parenthesised too. None of this does anything, but it makes the repeated background-switching code noisy and makes readers wonder whether the parentheses matter. Please tidy these expressions into plain member access throughout the class. Menu backgrounds must behave exactly as they do now for every background setting.

The class caches a `RawImage` in `rawImage` during `Start` and then calls `UpdateBackground(true)`. Several methods, including `SetBackground`, share the same body. When `force` is set or `lastBackground` differs from `SettingsController.MenuBackground.CurrentValue`, they reset the image to `defaultMaterial` and white. They then switch on the current value. Case 0 swaps in `alternateMaterial` with `background0`. Case 14 clears the texture and paints the image black. Each ends with `rawImage.GraphicUpdateComplete()`. Material and color writes are spelled `(rawImage).material` and `(rawImage).color`, while texture writes in the same blocks use bare `rawImage.texture`. That inconsistency is the only thing I am addressing.

The parentheses change nothing. `rawImage` is a field of class type. Parenthesising it is just a primary expression that yields the same reference, so `(rawImage).color = Color.white` calls the same property setter on the same object as `rawImage.color = Color.white`. There is no value-type copy involved, so no write is silently lost. The extra parentheses around `GetComponent<RawImage>()` in `Start` are just as inert. The task is therefore purely textual: strip the parentheses in every material and color assignment and in the `Start` assignment. I leave every value, branch, and call order alone.

The code suggests a bigger cleanup. The same block of material, color and texture logic is repeated across several methods, and the obvious move would be to fold them into one helper. I am not doing that here. This change should read as obviously behaviour-neutral, so a reviewer can verify it by eye. Merging methods would also mean checking every caller of each method, which needs a separate look at the rest of the project. Keeping the edit to punctuation also keeps any later refactor's diff clean.

The only real risk is a slip while editing near-identical blocks. I could drop a `material` assignment, or touch the case 0 branch that must use `alternateMaterial` rather than `defaultMaterial`. I could accidentally change the case 14 pairing of a null texture with `Color.black`. I will make sure each method still does the reset to `defaultMaterial` and white before the switch, and that `GraphicUpdateComplete` still follows it. I also need to confirm that `rawImage` is still assigned from `GetComponent<RawImage>()` before `UpdateBackground(true)` runs in `Start`, so the first update still has a target.

Nothing outside this class needs to change. The field names, method signatures and the `SettingsController.MenuBackground` usage stay exactly as they are, so other scripts that call these methods are unaffected. The serialized references (`defaultMaterial`, `alternateMaterial`, `background0` and the rest) keep their names, so scene and prefab bindings stay intact.

A test should pin down that behaviour is identical across the whole range of background values. For each `MenuBackground` value, calling `SetBackground(true)` should leave a known material, color and texture on the `RawImage`. It should leave `alternateMaterial` and `background0` for 0, and a null texture with black color for 14. The defaults should be `defaultMaterial` and white for the others. The test should also show that a non-forced call with an unchanged `lastBackground` does not reapply anything. Because the edit is purely syntactic, these checks should pass the same way before and after, and that is exactly the property worth locking in.